When a report fails to load in this detailed forecast revenue screen, the error is silently swallowed and the busy indicator stays on. An empty range can also produce invalid totals. Failures should clear the busy state and tell the user, and empty totals should show 0.

Right now the load method sets Mesgul to true, fetches and groups the data, then computes the bottom totals. ToplamDolulukAlt is 100d times ToplamDoluAlt divided by ToplamKapasiteAlt. ToplamOrtOdaGelirkAlt divides _ToplamOdaGelirAlt by _ToplamDoluAlt. Any exception lands in an empty catch (Exception) that does nothing. So Mesgul is never reset and the spinner stays until a later load succeeds. The user gets no hint of what went wrong. If the capacity or the filled-room count is zero, the division may not give a usable number, depending on the field types. I'd rather not depend on that.

I'll guard both divisions so they return 0 when the divisor is zero. I'll also make the catch capture ex, clear Mesgul, and await a DisplayAlert titled "Hata" with ex.GetBaseException().Message and a "Tamam" button. The other report view models get the same catch, so the pattern stays consistent across screens. A test should check two things. First, that a throwing service leaves Mesgul false. Second, that an empty result gives 0 for both occupancy and average room revenue.